The test fixture that fakes the gateway keeps its own copy of the WebSocket frame send and receive helpers, which duplicates logic already in the channel tests. Two copies can drift apart. The fake gateway should use the same framing code as the channel tests.

ChannelTests has static Send and Receive helpers. Send serializes an object to JSON and sends it as a single text message. Receive reads chunks into a MemoryStream until EndOfMessage and parses the result as a JObject. Both take a CancellationToken. The other fixture has near-identical private instance versions that read the token from its `_stop` field. I'd rather keep one implementation. The ChannelTests versions already accept the token as a parameter, so they fit any caller. Copying the fixture's versions out would drag `_stop` along, so that direction is worse.

The change is to make the two ChannelTests helpers internal so the test assembly can reach them. The fixture's private copies get deleted. Its calls become `ChannelTests.Receive(socket, _stop.Token)` and `ChannelTests.Send(..., _stop.Token)`. Its now-unused usings for WebSockets, Text and Newtonsoft.Json can go too. The handshake and the event/request loop must behave exactly as before, so the existing tests stay green.